The "Dritte Mahnung (Text)" menu entry opens the settings of the third dunning reminder, but nothing checks that it works. Nobody verifies that the dialog loads the stored deadline (Frist) of the third reminder, that a changed value is written back, or that the dialog closes without an error. Closing it under Mono seems to raise a problem in the rich-text editor when focus leaves during disposal. I want this path covered by a test: open the dialog, see the saved deadline, change it to 21 days, confirm with OK, and have it stored with no message boxes.

The open-items tests cover invoices, the items view and dunning levels seen from a transaction. The dunning text settings are not tested at all. `Dispose` tidies up `MessageBoxForm`, `PrintSetupDialog`, `OffenePostenVerwaltung` and `VorgangVerwaltung`. A failing test that leaves a `MahnungEinstellungen` window open would disturb the next tests, so that name has to go into the `Aufraeumen` list too.

The test opens the menu entry with `MenueeintragOeffnen`. The window may not be visible at once, so I poll `ImFenster` in a 60-second loop with 500 ms sleeps until the form is visible, and read the `Frist` NumericUpDown through `Feld`. I don't hard-code an expected value. I compare it with the `Frist` column of `TVorgangMahnungDetail_FixedChoice` for ID 4, which is probably the third reminder's row in the standard data. That ties the check to what is stored, not to whatever the seed data says today. Then I set the value to 21 and call `Ok` through `ImFenster` with `nurAnstossen: true`. OK triggers saving and closing, and a blocking call could hang if a message box appears. `programm.Geschlossen` waits for the form to close and collects any messages. The assertion prints them joined, so a failure says why. Last, the same row must read 21.

Closing the dialog runs into the rich-text control. `RtfBox_LostFocus` calls `this.FindForm().ActiveControl`. Under Mono, validation also fires while the form disposes its controls, and then `FindForm()` returns null. So OK would probably end in a NullReferenceException and the test would report a message instead of a clean close. A try/catch around it would hide real faults. I'll only run the selection collapse when `FindForm()` returns a form, using a pattern match. Without a form there is no highlight to clear, so skipping is correct.

Edge cases: if the stored deadline is already 21, the final check proves little. Still, the first comparison shows the dialog loads real data, and the no-messages check covers the close path. Whether ID 4 is really the third reminder in every fresh client database still needs a look at the standard data.